After a track row is loaded from a saved file, ticking 直线 on and then off again gives a wrong theoretical stagger (Lilunxiangcuo). It is computed from a zero stagger, not from the value the row had when saved. A reloaded row should behave exactly like the row that was saved.

Right now Xulie writes bianhao, juli, zongsuoduan and the other fields through sijicuokai, iszixian and lilunxiangcuo. It leaves out sijixiangcuo. Fanxulie reads the same fields back in the same order. The comment even says so: after loading, setting Iszixian to false works out Lilunxiangcuo from a zero Sijixiangcuo. The stored lilunxiangcuo is correct on its own. But the setter recomputes from sijixiangcuo, so the row loses its stagger as soon as the user toggles 直线.

The fix I want is to write sijixiangcuo last in Xulie and read it last in Fanxulie, keeping the two orders matched, and to fix the comment. I could rebuild it from lilunxiangcuo when loading, but that goes wrong when iszixian is true. Storing the real value is simpler.

This changes the file layout, so older saves probably won't read cleanly. That needs a look.

In the existing round-trip test, I'll set du.Hangji[1].Iszixian to true and then false, and assert Lilunxiangcuo is 20. That is half of the saved 40.